The Blackfin SLIP tests depend on the CRC table already being filled, but only the program's BlackfinEngine constructor fills it. Run alone or first, these tests can produce wrong checksums or fail. They also give up too soon on a slow machine. They should pass reliably in any order.

In the program, BlackfinEngine's constructor calls CRC.CRC8.InitTable before any framing happens. The tests in BlackfinSlipTests never build an engine. They go straight to the connection point and the core's Packet, so the CRC table is probably empty unless some other fixture happens to run first. That makes the results depend on test order. I'll give the class a static constructor that calls CRC.CRC8.InitTable. That runs once per test class, which matches the once-per-run setup the engine does. A per-test setup would also work, but it adds nothing. BlackfinTests needs the same static constructor.

The waits are tight as well. Pump gives up after 100 iterations of Thread.Sleep(20), and the raw socket receive has a ReceiveTimeout of 2000 ms. On a loaded build machine the loopback traffic can miss those windows. I'll raise Pump to 250 iterations and the receive timeout to 5000 ms. The done check still exits early, so passing runs stay fast. The tests should pin down that a frame decodes with a correct checksum even when this class runs alone.